When a Diverter is configured with a sound name that does not exist under the SOUNDS object, setting it up throws an exception and the diverter is never fully initialized. A missing or misspelled sound should instead leave the diverter working, just silent.

Right now, when sound_str is non-empty, the setup calls GameObject.Find with "SOUNDS/" plus the name and chains GetComponent("AudioSource") straight onto the result. Find returns null when no such child exists, so the chained call throws. Setup stops there, and the FP_Diverter controller that follows is never added. One bad sound name in a table definition therefore breaks the whole diverter.

I'll store the Find result in a local and only fetch the AudioSource when it is non-null. Otherwise solenoid_sound keeps its current value, probably null. The controller is still created and gets that value through Solenoid_sound. Whether FP_Diverter copes with a null sound when it fires still needs a look. A test should build a diverter with an unknown sound name and confirm that no exception is thrown, the controller exists, and the sound is unset. A valid name should still resolve to its AudioSource.